Some comments in the setup wizard code point at bug-tracker entries ("Bug# HAVA_1004", "Bug #231"), and the tests refer to an issue and step numbers. Those references mean nothing to someone reading the code today. The comments should describe only the code itself. The behaviour must stay exactly as it is.

Three lines in this file end with a tracker tag. The call to m_HAVASrvConfig.GetKeyMap(iDeviceType, iDeviceSet, ref strCommands) carries "Bug# HAVA_1004". The SET_IR_CODE checks carry "Bug #231": one tests comboBoxIRCode.SelectedIndex == -1, and the one inside it tests Items.Count > 0 and m_iSelectedDeviceId > 0. Those tags point to records a reader can't follow, and they add nothing that the code doesn't already show. I could rewrite each one as an explanation, but the conditions are clear on their own, so I'll just drop the trailing comments and leave each statement exactly as it is.

The test file has the same kind of reference in another form. The summary cites an issue and steps 6 to 10, and each section header has a step number. I'll reword those to name the wizard pages instead. Nothing executable changes, so the existing tests are enough: they should build and pass as before. The other changed files probably need a quick check for leftover tracker references.